The screen dump in Host lists only the text of active labels. Windows or views whose art isn't loaded show no text, so they never appear. The dump should also report every shown window or view, so a reader can tell which screens are open even when they are blank.

Right now Screen() walks Player.Live(), skips any object that is not activeInHierarchy, and then looks through each object's components for labels to report their text. A window that is an instantiated prefab with blank art has no label text, so it leaves no trace in the output. That makes it impossible to tell whether a screen opened at all. Instantiated prefabs are easy to spot because Unity names them with a "(Clone)" suffix. So for each active object whose name ends with that suffix, I'll add a "shown: " line with the name minus the suffix, placed before its labels. Then each label reads as belonging to the window listed just above it.

The other approach would be to look for specific window components. That would tie the dump to types I would first have to check exist, while the naming check works for any prefab. Nested clones each get their own line, which is fine. An object renamed after instantiation is missed, and any ordinary object whose name happens to end in "(Clone)" is listed as shown; I accept that. A test should instantiate a prefab with no labels and check that a "shown: Name" line appears without the suffix. It should also check that an inactive clone adds no line.